When an API call fails at the HTTP level, callers of these helper methods only ever get one generic message with code 1 and the HTTP reason phrase. Any detail the server sends back in the failed response is lost. Failed calls should report the same error messages a caller would get from building an ApiResult from that response, so the user sees the real cause of the failure.

Today, in four places in this helper, the branch for a non-successful response builds a one-item list by hand. The item is an ApiErrorMessage with errorCode 1, errorMessage set to response.ReasonPhrase, and severity Error, and that list goes to the messages callback. So the only thing a caller learns is something like "Bad Request". That happens even when the response body carries structured errors, and ReasonPhrase may be null for some responses, which would throw inside that line. ApiResult<T> can be built straight from a response and exposes apiErrorMessages. Building one in the failure branch and passing its apiErrorMessages on keeps the failure path matched to however ApiResult reads responses. Each method keeps its own ordering: the one that calls failed.Invoke() still does that first.

Before relying on this, I still need to check that the ApiResult<T>(response) constructor copes with a non-success status. It must fill apiErrorMessages with at least something meaningful (probably falling back to the status or reason phrase when the body has no errors). It must not hand back null or throw on an empty or non-JSON body, because the callback would then get nothing. Tests should cover three cases: a failed response whose body has error messages, which should reach the callback unchanged; a failed response with an empty body; and the method that calls failed before messages, to check that order.